When no browser position has been stored yet and the browser is maximized, getBrowserPosition skips recentring and leaves the position empty. A browser with no stored entry should always get a position centred on screen, whether or not it is maximized. That way later code has a position to use.

Right now getBrowserPosition enters its recovery branch when browserPos is null or when isBrowserVisibleOnScreen() is false. Inside that branch it only calls centerToScreen if isBrowserMaximized() is false. So a maximized browser with no stored position skips recentring and goes straight to the checksum test below. The doc comment describes that as intended. It is the wrong outcome for the null case, though, because nothing ever sets a position. Skipping is only reasonable for an off-screen maximized window, whose saved position should be kept.

I'll widen the inner condition so centring happens when browserPos is null or the browser isn't maximized. I'm not reordering the outer test or splitting it into separate branches, because this keeps the rest of the flow as it is. A maximized browser that is merely off screen still skips recentring and reaches the checksum test. I'll also update the doc comment to say this. A test should cover three cases: a maximized browser with no entry gets a centred position, a maximized off-screen browser with an entry is left alone, and a non-maximized browser is still centred in both cases.